When a bulk copy fails on its column mappings, the ETL loader logs that it is switching to a load without mappings. That unmapped attempt never actually runs, so the table is not loaded. It should run as the final retry.

In the handler that sets BulkCopyColumnMappings to false and logs "Set Inactive nominal column mapping", the code sets iTry to 4. The intent is clearly one more attempt without mappings. But the for loop probably stops well below that value, so the iteration step pushes the counter past the bound and the loop exits. The switch gets logged, yet no copy happens. I'll set iTry to 2 so that after the increment the loop runs one more time. From the new comment, that attempt is the last one. I still need to check the exact loop bound and confirm that the path really leaves through a continue rather than falling through to the column-match check.

I'm leaving the rest of the loop alone and just updating the comment that lists which paths reach the next attempt on their own. A test should force a mapping failure on the first attempt. It should then confirm that exactly one more copy runs with mappings disabled, and that the loop ends after that attempt whether or not it succeeds.